The new-enemy screen carries its own private adapter for turning delegates into callables, and only that adapter needs the Boo.Lang import. The end-of-dialogue refresh is also routed through a mouse-event wrapper whose argument is thrown away. The screen should use the project's shared callable adapters like other screens do, without changing behaviour: button presses still reach their handlers, and the end of the dialogue still refreshes the buttons.

Right now `NewEnemyScreen` defines a sealed nested `CallableAction` that implements `ICallable` around an `Action<MouseEvent>`. Its `Call` passes `args[0] as MouseEvent` to the action, or null when the args are null or empty. The play, skip and next buttons register `onPlay`, `onSkip` and `onNext` through it. The dialogue end callback also goes through it, as `e => Refresh()`, so a parameterless refresh is dressed up as a mouse handler. This private type is the only reason the file imports `Boo.Lang`.

I plan to use the shared adapters instead. `MouseEventCallable` handles the three buttons and `ActionCallable` takes `Refresh` directly for `endDialogCallback`. Then I can delete the nested class and the `Boo.Lang` using. I could keep the local class and add a second local one for parameterless actions, but that only adds to the duplication. Before I commit to this, I need to check that `MouseEventCallable` matches the current argument handling. It should give the handler null, and not throw, when args are missing or the first argument isn't a `MouseEvent`, because the button handlers may depend on that. I also need to confirm that `ActionCallable` ignores whatever args `Callback` passes, and that `ICallable` still resolves without the `Boo.Lang` import. Nothing else in the file should quietly depend on that namespace, for example a collection type that would then bind to something different.

A test should show that pressing each button still calls its handler. It should also show that when the dialogue ends, `Refresh` runs and replaces skip and next with the play button, as the existing comment describes.